The tree view's partial class files are very hard to read and maintain. Fields, helper methods and members of related types are reached through short names built from unusual characters, plus thin wrapper properties that forward to the real fields. The context-menu, cut handling, path-change notification and node-lookup code paths are nearly unreadable, so reviewing or changing them is risky. I want every one of these to use clear, descriptive names that say what each member is. Behaviour must stay exactly the same, and no public API may change.

Right now this file reaches the tree view's state only through unreadable names. It goes through opaque identifiers. ႠႰ is a property that returns m_shellBrowser. ႳႥ wraps m_shellControlConnector and ႠႳ wraps m_pathChangedTimer. cw is the TreeViewSettings instance, and ႥႷ holds the node currently marked as cut. The same style reaches into other types too. A ShellTreeNode's relative pidl is read as g_, ShellBrowser exposes its pidl comparison as Ⴀ, and ItemIdList has a folder-id check called Ⴈ. The other partial files do the same with d_, Ⴃ, ႭႭ and ႰႥ. Nobody can tell what these names mean without jumping to the alias block, so a small fix in the cut or context-menu logic costs far more effort than it should.

I'll replace each alias with the real member name and not add another layer of indirection. In this file that means m_shellBrowser, m_shellControlConnector, m_pathChangedTimer and m_cutNode. The settings field becomes m_settings, with its Node member named ContextMenuNode so the comment about it being cleared after the menu closes reads naturally. I'll also use RelativeItemIdList on ShellTreeNode, ComparePidls on ShellBrowser and HasFolderId on ItemIdList. I could leave the forwarding properties in place and only add readable ones beside them, but that keeps two names for each field. The alias block would also go stale. So I'll delete the wrappers in the alias partial file instead of keeping them.

Two of the wrappers do more than alias a field for this class: ShellTreeNode reaches m_isEditing and m_singleSelectionStart through the internal members Ⴐ and Ⴗ. Those two stay, as IsRenaming and SelectedNodeBeforeDropHighlight. That gives ShellTreeNode meaningful names while the fields themselves stay private. Every use of Ⴐ and Ⴗ in the node class has to be updated to match. The static delegate ႨႭ and the ArrayList ႤႥ in the same file probably need names as well. ႨႭ looks like the delegate behind the check-state refresh.

This has to be a pure rename, so the logic must come across exactly. When a cut is made, the previously cut node is un-marked before the new one is marked, and MenuEventDelete is raised with ShellOperation.Cut. ContextMenuNode is set before the menu is shown and set back to null afterwards, and OnBeginEdit is detached in the same place. FindNodeInNodes still falls back to the tree's own browser when none is passed. It still skips nodes that are not ShellTreeNode or have no relative pidl, and it still matches on a zero comparison result. InformPathChanged still updates ShowParentfolderItem before the IsInitialized check. It still starts the timer when Interval is greater than 1. For a non-folder item it still reports the parent folder and then the selected file. The Windows 10 Quick Access re-parse for a two-element pidl keeps the same condition.

The renames spread into other files. ShellTreeNode needs its fields and members renamed: g_, d_, Ⴃ, and whatever else the partial files use. ShellBrowser needs Ⴀ renamed, ItemIdList needs Ⴈ, and TreeViewSettings needs its node and tick-count members. Each use in the other partials has to follow: the background-refresh code, the node-adding code and the network refresh tick handler. I'll lean on the compiler to find any leftovers, and I'll search for the old names to catch anything reached by reflection or held in strings.

Since behaviour must not move, the build is the first gate. After that, tests should pin down a few things. Cutting two nodes in a row leaves only the second one marked Cut. After a context menu closes, no node is held as the context-menu node and no rename handler is still attached. FindNodeInNodes returns the matching child whether or not a ShellBrowser is passed. InformPathChanged starts the timer rather than notifying at once when the interval is above 1.